In the reward list (for example in the LuatCuoiVNYPopup leaderboard rules), the Bạc (silver) reward avatar never shows its quantity badge, even where quantities are meant to be displayed. Only the name label says "50000 Bạc". Kim châm and ám khí reward icons also ignore the active/inactive state that other reward types honour. Rewards should show their amount and dim consistently.

In AvatarStar, the silver branch chooses an icon name from pt.Count thresholds, such as "OtherAvatar_Bac_1" at 20000 or more. It then calls m_otherAvatar.Set with a literal 0 in the count slot. The avatar's count label therefore never gets a value, and the amount appears only in m_nameLabel. The method already carries a showPTQuantity flag, so I pass pt.Count when that flag is set and 0 otherwise. This keeps screens that hide quantities unchanged. It is better than forcing the count on every time, or than building a new label. Separately, the KIM_CHAM branch calls m_kimChamAvatar.Set and the ám khí branch calls m_amKhiItem.Set, but neither passes isActive on. I add a SetActive(isActive) call after each Set. This probably matches how other reward types already treat inactive rewards, though that still needs a check.

The KyNgo2 test for the CuoiVNY leaderboard popup should pin the order of the labels. It should expect a countLabel of 50000 between soHoaTraLabel and m_nameLabel "50000 Bạc". That confirms the count reaches the avatar while the name text stays the same.